The Untransformable user data does not work: it never finds the object it is attached to. Setting the object id should record the object's bounding-box centre as its origin, and moving the object should send it back to that point. Right now neither of these happens.

Both the ObjId setter and OnTransform look up the object through UI.Tools.GetObject, and both pass null as the document. Without a document, the lookup probably returns nothing. When that happens, the setter never captures the bounding-box origin, and OnTransform skips the code that applies the inverse transform. The user data is effectively inert. The fix is to pass global::Rhino.RhinoDoc.ActiveDoc in both places. I write it with the global:: prefix because inside this namespace a bare Rhino might resolve to the wrong thing. I could thread a document through from the caller instead, but user data callbacks like OnTransform receive no document, so the active document is the practical choice.

MarkerUserData has the same null-document lookup, so it needs the same fix. Its Read also assigns the backing field directly, which skips the setter and leaves its stored endpoints unset after load. It should go through LineId instead. Other places that pass null probably need a look too. A test should attach the data, move the object, and assert that it returns to its original centre.